The offline earnings method on FormulaUtils is misspelled as GetOfflinepProfit, with a stray "p". The typo makes it harder to find and reads as a mistake to anyone calling it. Rename it to GetOfflineProfit everywhere without changing how offline earnings are calculated or paid out.

FormulaUtilsClass exposes GetOfflinepProfit(long time), which works out the offline payout from the per-minute revenue. OfflinePanel calls it in three places: Refresh, to show the reward; the ad callback, which pays an extra amount when the ad succeeds; and OnQuit, which pays the base amount. The only problem is the name. The extra "p" is a typo, and searching for "OfflineProfit" misses the method.

I'm doing a straight rename of the declaration and every call site, with no logic touched. The comment in the ad callback about the total being twice the base still holds. I could keep the old name as a forwarding alias, but that would just preserve the typo. The compiler catches any call site I miss, but other callers may exist beyond this panel, so I'll grep the whole project, including any reflection or string-based lookups. A test only needs to confirm the build compiles and the payout amounts are unchanged.